The parameter of SetPositions is misspelled as "pOsitions", which breaks the naming convention of lowercase "p" plus a capitalised word that "pDokument" follows. It reads like a typo. It should be renamed to "pPositions" with no change in behaviour, so the code stays consistent and easy to read.

SetPositions loops over the list of VertragsPositionViewItem. For each index it creates a position through PositionDal.Create with the 1-based index i + 1, and the comment says the position is added to pDokument.Position at the end of the iteration. The list parameter is called pOsitions, which looks like a slipped shift key. The sibling parameter pDokument shows the intended form. I'll rename the parameter and every use of it inside the method: the loop bound pOsitions.Count() and the element access pOsitions.ToList()[i].

The method is private static and takes its arguments by position, so callers shouldn't need to change. A named-argument call would break, though, so I'll search for one to be sure. I'll leave the repeated ToList() and Count() calls alone. They're inefficient, but changing them is outside a pure rename. No behaviour changes, so the existing tests on position numbering should still pass without edits.